Trunks' touch controls misbehave on mobile. If the finger slides off the charge button before lifting, or the touch is cancelled, the charge never stops and the effect stays. A charge started by touch also seems to be wiped out on the next frame. Steering with the virtual stick turns the character wrongly. The stick reads the wrong finger when several are down. The knob does not recenter after release. On desktop, charging should use the Fire1 button. Trunks should handle charging and steering as reliably as the other characters, which need the same fixes.

Several separate faults pile up in Trunks' input handling, and I want to fix them together because they interact. On the keyboard path, charge is tied to Fire3 with a bare else. Every frame the button is not held, that else sets charge to false, destroys cha and resets aa. That kills any charge the touch path started in the previous frame, because the keyboard path runs before the touch path in Update. I am rebinding charge to Fire1 as asked, and I am guarding the release branch with charge == true. That way it only tears down a charge that is actually running, and it stays out of the way otherwise.

On the touch side, the charge block only runs while the touch hit-tests on Botao3. The release branch also requires the touch to end on Botao3. If the finger drifts off the button, or the OS cancels the touch, nothing ever sets charge back to false. The Charge(Clone) object then lingers. I will let the block run while Botao3 is hit or a charge is in progress. The release will trigger on Ended or Canceled whenever charge is true, wherever the finger is. Starting a charge still requires the hit test, so this does not let stray touches begin one. An edge case remains: with two fingers down, ending an unrelated touch while charging would also stop the charge. I accept that for now, but it probably deserves a look later.

Steering has a plain axis bug. Rot receives PosClique.x but is compared against PosLimite.y, in both the mouse branch and the touch branch. Horizontal deflection should be measured from the stick centre's x, so both calls switch to PosLimite.x. The second touch pass also indexes Input.GetTouch(touchcount) inside a loop over i. Whatever touchcount holds, it is unclear that it matches the finger being tested, so the area check and PosClique must use i.

The structural problem is a brace. The block that recenters Analogico when tocouAnalogico is false sits inside the foreach over Input.touches, and so does the velocity and rotation code after it. With zero touches that code never runs, so the knob stays wherever it was left. With several touches it runs repeatedly. I will close the foreach right after the inner loop and drop the extra brace at the end. The recenter and movement then happen once per frame, after every touch has had its chance to set tocouAnalogico.

Finally, the helper that clamps a point to maxDistance around midPoint returns dirVector * maxDistance + midPoint when the point is outside the limit. Inside the limit, it currently returns Vector2.zero. A point already within range should come back unchanged, so the fallback becomes endPoint. Otherwise the knob and any movement that uses the result jump to the origin whenever the finger is near the centre.

Buu, Goku and Pikkon share this code, and the same corrections are going into their scripts. Other character scripts probably need checking too. I would test these cases. A charge started on Botao3 must end and destroy the effect when the finger lifts off the button, or when the touch is cancelled. A touch charge must survive the keyboard branch with Fire1 not held. The knob must recenter with no touches. Steering must turn in the right direction for left and right deflection. The clamp must return its input unchanged when the input lies within maxDistance.